Printing the food licence, whether the original or the duplicate, saves the QR code image to a path built by gluing the startup folder to a backslash and the file name. That path only works where the separator is a backslash. The QR image should land in the program folder on any platform, so both prints work wherever the program and its tests run.

Both print routines build m_QRCodeFileName the same way: they join Application.StartupPath, a literal "\\" and "FoodQRCode4Print.png". They save the bitmap from Common.DimCode.Text2Bitmap(dr.二维码) there and pass that path on in the picPhoto print field, at 114×114 on the original and 110×110 on the duplicate. On a system whose separator is "/", the hard-coded backslash becomes part of the file name, so the file ends up outside the startup folder or is given an odd name. Where the print then looks for the picture is unclear. The new tests seem to run the form outside Windows, since they set XDG_DESKTOP_DIR, so this probably matters.

I'll use System.IO.Path.Combine in both places. It picks the right separator and copes with a startup path that already ends in one. The file name, the ImageFormat.Png save and the print fields stay the same. A test should print an original and a duplicate and check that the picPhoto path is the QR file inside the startup folder.